The local variable in make_ordinal is called array_val, which suggests an array lookup that does not exist. It actually holds the trailing digits that decide the suffix. Please rename it so the ordinal logic reads clearly, with no change in behaviour.

In make_ordinal, array_val starts as val. When val is above 20, it is reduced to val % 100. If that result is still above 20, it is reduced again to its last digit. The switch then maps 1, 2 and 3 to "st", "nd" and "rd". No array is involved anywhere, so the name misleads anyone reading the comments about teens and hundreds. Calling it last_digits matches what it holds: the significant trailing digits of val.

This is purely a rename inside one method, so every read and write of the variable has to change together: the declaration, the two assignments, the comparison against 20 and the switch. The returned strings still concatenate val, not the reduced value. Tests should pin down that 1, 2, 3, 11, 12, 13, 22, 111 and 122 still give the same suffixes as before.